When this control's blocks are drawn into a rectangle that does not start at the left edge (that is, rect.X is not zero), everything lands in the wrong place. The blocks are painted from x = 0, and the rectangle computed for the current value is offset the same way. Both should be placed relative to the given rectangle, so the control renders and hit-tests correctly wherever it is positioned.

Two places in this control compute block positions. The first returns the rectangle for the block at index _value, and the second lays out every block in the draw loop before calling block.DrawBlock. Both use `unit = rect.Width / count` and already honour rect.Y. For the horizontal position, though, they use `i * unit` or `_value * unit` alone. The comments even say that X counts from 0 on purpose. This is only right when rect.X is zero, so any caller that passes an inset or shifted rectangle gets blocks drawn and reported to the left of where they belong.

The fix is to add rect.X to the X coordinate in both spots and correct the two comments to match. I keep width, height, the 5*scalar inset and the scalar gap unchanged, so only the horizontal origin moves. Both paths have to change together, or the value rectangle and the painted block stop matching. The bounds check on _value and the unit computation stay as they are. A test should pass a rectangle with a nonzero X, for example X=20, width 100, 6 blocks. It should then check that the value rectangle and each block start at 20 plus the index times the unit. It should also check that results for X=0 are unchanged.